The configuration plug-in forms disagree about what they write to the protocol panel and how they tell whether a field can be written. One form logs "init form / refresh / update form / save". The others log "init contents", "transmit data", "starting/loading/loaded" and similar. The writable-field test is also spelled differently per form. Users reading the protocol cannot follow the same sequence across plug-ins, and maintainers cannot reason about permissions uniformly. Every form, this group-controller one included, should log the same lifecycle steps: plug-in started, reading started, reading completed, writing started. All forms should use one shared notion of "this field may be saved".

Today this form calls LanguageManager.UpdateProtocol with ProtocolAction.InitForm in BindDataMain. BindDataRefresh opens with ProtocolAction.Refresh and closes with ProtocolAction.UpdateForm. The save handler logs ProtocolAction.Save before it attempts to write. Every call is followed by ucProtocol.BindData(). The other plug-in forms do the same thing with different names: InitContents, TransmitData, LoadDataFinished, ExecuteFocusController, ExecuteRefresh, Starting, Loading, Loaded. The protocol therefore reads differently depending on which plug-in is open, even though the steps underneath are the same.

The fix I want is a shared vocabulary that describes what actually happens, not one that mirrors each form's method names. BindDataMain becomes PlugInStarted. The start of BindDataRefresh becomes StartReading and its end becomes ReadingCompleted. The save path becomes StartWriting. I rename at the call sites and keep the calls where they are, so the order of entries and the ucProtocol.BindData() refresh after each one stay exactly as they are. I could leave each form's names in place and map them centrally to common texts. That would keep several spellings for one idea alive, and the next form would invent another.

The permission check has the same problem. In the routine that copies control values into the business object, this form guards each field with AccessPermission.Equals(DataAccess.ReadAndWrite). Other forms use ReadAndWrite, Read_Write or Write. I compare against DataAccess.Save throughout, for UCPTconfigState, SCPTdelayTime, UCPTrndDelay, the NviLGValue priority, cmdSpec use and index, the type list, UCPTmaxRcvTime and the four timeout values. The second type-list check also switches: the one in the handler that calls ChangeNviLGValueType and rebuilds the timeout presets. If that check kept the old value, the dropdown could change the type on screen while save did not, or the reverse. The condition only changes its name, so read-only fields still keep their loaded values.

The risk sits outside this file. Whatever assigns the *_AccessPermission properties has to hand out the Save value wherever it used to hand out ReadAndWrite. If any business object still returns the old value, every guard here silently fails, nothing gets written, and the form gives no error. That assignment logic and the enum definitions need a look. So do the language resources behind UpdateProtocol, because each new action needs its text in every supported language.

The ordering dependency stays as it is. The cmdSpec index branches on NviLGValue__UCPTcmdSpec_Use, and that value is written just before it when writable. When use is not writable, the branch uses the value already held. Uses other than 1 and 2 still save 15 through the default branch. I leave the Convert.ToSingle, Convert.ToByte and Convert.ToInt32 parsing alone, including the heartbeat checkbox that stores UCPTmaxRcvTime_NullValue when it is unchecked.

Tests should pin down three things. First, opening the form logs PlugInStarted, then StartReading, then ReadingCompleted, in that order, and a refresh alone logs only the last two. Second, a save logs StartWriting before the try block. Third, with a mix of permissions, only fields marked Save change on the business object, and a changed type-list selection is applied in both places only when that field is Save. The cmdSpec case is worth its own test: with use set to 1 or 2 the matching dropdown's index is saved, and with any other use the index saved is 15.